Writing a registry value through the client's registry helper can throw instead of failing cleanly. This happens when the subkey could not be opened, or when a type-mismatch error is logged for a value name that does not exist yet. It should report false and log the problem instead.

Today the setter calls OpenReadWrite and then calls _subKey.SetValue unconditionally, setting result to true. If OpenReadWrite leaves _subKey null, which it probably can when the key is missing or access is denied, this ends in a NullReferenceException. None of the specific catch blocks I can see handles that. The ArgumentException handler has a second problem. To log ERROR0006 it asks _subKey.GetValueKind(keyName), and for a name that is not stored yet GetValueKind throws, so the logging itself fails inside the catch.

I'll guard the write with a null check so that result stays false when there is no subkey. In the mismatch handler I'll only query the kind when GetValueNames contains keyName, and fall back to RegistryValueKind.Unknown otherwise. That keeps the log message intact without adding a nested try. Contains on the name array probably relies on System.Linq, so I need to check the imports. A test should check that writing under an unopenable key returns false without throwing, and that a mismatched kind for a new name still logs.